Several test classes each count the tracker's arrows in their own way. One class has a helper that only counts magenta, another has a colour-taking copy, and a third inlines the query. The tests should share a single way to count arrows of a given colour so they stay consistent.

Today PlayerJobs keeps a private parameterless Arrows() that counts Level.Arrows() entries whose color is Color.magenta. WorldJobs has its own Arrows(Color colour) doing the same filter by colour. Rules inlines Level.Arrows().Any(a => a.color == Color.red) in a wait loop. The tests share no helper, so the magenta-only variant hides which colour a test cares about.

The shared static class Scene already holds the common test helpers (Spawn, HealthOf), so I'm adding the colour-taking version there and deleting both private copies. I prefer the parameterised form over the magenta-only one because it covers every caller. The PlayerJobs assertions become Arrows(Color.magenta), which keeps the expected counts of 2 and 1 unchanged. The Rules loop turns Any into Arrows(Color.red) == 0, which behaves the same for any list. These callers call it unqualified, so I still need to check that each test file probably brings Scene in statically. Scene's summary comment also needs to mention the arrows. This is a pure refactor, so the existing tests passing unchanged is the check.